The admin test that sells an item on a new document type seeds its own item row with raw SQL, while the document tests seed the same items a different way. This copy drifts and leaves no stock. The test should use the same stocked items (ART22 and ART10, 50 each) as the document tests.

Right now the AdminTests case that creates the "XA" document type inserts its own ART22 row into TabellaArticoli with raw SQL. Its description is "Trapano", it has no purchase price and no quantity. It then links the item to g_CodiceMagazzino in TabellaMagazziniAssociataArticoli with no Qta and no stock movement. DocumentsTests and DocumentsDialogTests seed the richer version: ART22 and ART10, each stocked 50 with a movement row. So the three suites disagree about what ART22 looks like, and any change to the item schema has to be fixed in several places.

I'll pull the loop in DocumentsTests.NuovoArchivio out into a Friend Shared routine and call it from all three places. I prefer this to copying the loop yet again. This test now also gets ART10, which is harmless. Its later assertions rely on ART22 at 100 with 22% VAT and should still hold, but I need to check nothing depends on the old "Trapano" description. The test should still pin the 2 × 100 at 22% totals.